Group-based permission checks on objects only work when the project has a database, because group membership is read from it every time. Without a database, a user in a granting group is refused. Projects should let callers supply groups and their members directly, so permissions work in memory and in tests.

Today the permission check resolves group membership only through project.Database.GroupHasUser, so a project with no database answers false for any group other than Everyone. Every check also becomes a database round trip. The project holds CurrentUser but has no notion of its groups. I want MLProject to carry a Groups collection. When nothing has been assigned, it fills itself once from Database.GroupsGetAll(groups, true), which presumably loads members too; that still needs confirming. A setter lets tests or callers supply groups directly. With no database and nothing set, it stays null.

The permission code then looks up the group by ID through a new indexer on CasGroupCollection. It decides by that group's GroupUsers when the list is loaded, and otherwise falls back to the database query. Caching means membership changes made after the first read are not seen until Groups is set again. Tests should pin down three cases: a set collection granting a member and refusing a non-member without any database, and the null case.